The integration test classes each carry their own private copies of the same small helpers. They all have a way to make a unique name, to create a user through the admin and sign in as it, to sign in with a name and password, to read one row or a list of rows out of a JSON page, and to assert a redirect. The copies have already drifted apart in small ways, for example how unique marks are built. The user-account tests should stop keeping their own versions and use one shared set, so that new tests stay short and behave the same across the suite.

Right now the user tests define their own `Unique(prefix)`, which appends eight hex digits from a fresh Guid to the prefix. `NewMember` has the admin post to `/integration/user/NewAction.aspx` with UserName, Pwd "secret" and Email set to the name, then opens a new `Site` and posts to `LoginAction.aspx`. `SignedIn` repeats that same login post and then checks that `UserIndex.aspx` answers OK. `ContentTests` has almost the same member code, except it passes Roles instead of Email. `CommunityTests` has another copy, and its `Mark()` makes twelve hex digits with no prefix. `Site.Admin()` does a fifth login post with the admin credentials. The root cause is that `Site` offers no way to sign in or to create a member, so every class wrote its own.

I am moving these into `Site` as public statics. `SignIn(name, password)` becomes the single place that posts the login form, and `Admin()` becomes a call to it. `Member(name, out id, params string[] values)` creates the user with UserName and Pwd "secret" and appends whatever extra form pairs the caller passes, then signs in as that user. The params tail is what allows one helper to cover both Email and Roles. A separate overload for each field would multiply as more fields are needed. `Unique` moves to `Site` unchanged, still the prefix plus eight hex digits. I am also adding instance `Row`/`Rows` and a static `AssertRedirect` for the content and community tests.

In this file, `NewMember` stays as a thin wrapper passing "Email", name. It keeps the doc comment and the call sites unchanged, and it still states the rule that e-mail equals name. `SignedIn` becomes `Site.SignIn(name, password)` followed by the same `UserIndex` check. Every `Unique(...)` call becomes `Site.Unique(...)`, and the local definition goes away. The test bodies themselves change only by that rename.

There are a few edge cases. `Member` builds the array with Concat, so `Site` needs `using System.Linq`. The order of the form pairs matters only in that they stay in pairs, and values of even length keep them that way. `CommunityTests` switches its mark from twelve hex digits to `Site.Unique("")`, which gives eight. That should still be unique enough per test run, but it is a small narrowing worth noting. `CommunityTests`' old `Rows` cast to `object[]`, while the shared version casts through `IEnumerable`. That is a bit more lenient and should behave the same on JavaScriptSerializer output. The login still ignores the response, just as the old copies did. That means a failed sign-in shows up later as a failing page request, not at the point of login, which is the same behaviour as before.

Other test classes probably have their own copies too, and they should be moved to the shared helpers in the same pass. Once nothing in this file uses `Unique` under that bare name, it must not linger as a second definition. I also need to confirm that no other class called the old internal `Unique` on this class, because it is being removed.

No new tests are needed, since this is a refactor. The existing ones should pin down the behaviour. `RegisterAndVerifyByMail`, `RecoverThePasswordWithTheSecurityQuestion` and the profile, points and recharge tests must all still pass. `SignedIn` must still tell a good password from a bad one. The member created through `NewMember` must still get its e-mail set, which the recovery test relies on.